Several UI test classes each carry their own private copy of a background-thread helper that watches for message boxes and other modal windows, records their text and dismisses them. The copies have drifted: some close boxes, some click Yes or OK, some skip non-modal forms, some enumerate the open-forms list unsafely. The payroll disbursement tests use one such copy. I want every test class, this one included, to dismiss dialogs and collect their texts through a single shared mechanism, so all tests behave the same way and fixes need to be made only once.

In this test class, a private Messages helper starts a background thread. Every 100 ms it walks Application.OpenForms looking for visible message-box forms whose declaring type is MessageBox. It marshals a callback onto each one that reads the private msgbox_text field, adds it to a list and closes the form. The callback checks Visible again so a box queued twice is not recorded twice. The helper iterates Application.OpenForms directly from the worker thread, with no snapshot. If a dialog opens or closes during the walk, that enumeration can probably fail. Other test classes have near-identical Messages, Driving and Picking helpers that differ in small ways. Driving snapshots the list with ToList, dedupes with a seen set, skips LoadingGIFForm and answers Yes or OK. Messages just closes.

I am replacing this class's copy with the shared Answering helper that the other classes now use as well. The call sites show its shape: it takes the action, optionally a per-dialog callback, and returns the collected texts. Xunit's Assert.Equal and Assert.Empty can check that result directly. I prefer this to fixing each local copy, because the copies are exactly how the drift happened. Keeping Messages as a thin wrapper would only preserve a name nobody needs. Where Answering lives, and whether this class can reach it (a base class or a shared static), still needs a look.

One behavioural difference matters. The old helper closed boxes, and the shared one, like Driving, probably answers with Yes or OK. The payroll search validations ("Please select payroll setup", "Please select company name", "Please select branch") are plain OK boxes, so clicking OK and closing should end the same way. If Answering keeps Driving's Modal check, that also matches, since MessageBox is always shown modally.

The tests should still pin down the same things. Each missing selection on Searchbutton_Click yields exactly one message with exactly that text, in order, as a single-element sequence. A fully specified search yields no messages and leaves lblTotalDiff at "0.00". If Answering ever recorded a box twice or missed one, these equality checks would catch it. Once the last callers are gone, the threading imports in this class may become unused, which is worth checking.